The attendance calculation has three faults. If loading the holiday data fails, the holiday table stays empty and later lookups break. The 勤怠 column re-reads the raw status instead of the status already worked out for that day. The rounded start and end times are lost once working time is calculated. All three should be fixed.

When the holiday load throws, the catch block only shows a message box and DtHoliday keeps whatever it had, probably null. Any later holiday check then fails, so I build an empty table there with the 年, 月 and 日 columns and COL_HOLIDAY_NAME before showing the message. Lookups then simply find no holidays. In the output loop, drOut["勤怠"] calls getKintaiMiniString(int.Parse(dr["勤務状況"].ToString())). That throws on an empty or non-numeric cell and ignores kStatus, which the loop has already set for that day. Passing kStatus keeps the label in line with the status the rest of the row uses.

calculateKinmuTime returns dayKinmuTime through an out parameter, so it replaces the whole struct and drops marumeStart and marumeEnd, which were set earlier. I don't want to change that method's signature or its other callers, so I save both values before the call and put them back after it. Tests should cover a failed holiday load, a row whose raw status is blank, and that the rounded times survive the calculation.